The table storage object that views and forms hang off is called through several different names for the same few operations. Depending on the screen, checking a view is "valid for display", "has view", or "has view def"; loading one is "from GUID", "get view", or "load metadata"; listing view groups, finding a group's views and reading the table's default group all have their own one-off names. The view selector should use one consistent vocabulary for listing, checking and loading views, shared with the other screens and the export support code. It should behave exactly as before.

The view selector popup talks to `table.AssociatedStorage` in three places. `RefreshViewGroupList` binds `ViewGroupList`. If `viewId` is non-empty and `ViewIdValidForDisplay` accepts it, the method fetches the view with `ViewFromGuid` and selects that view's group. The default-selection path falls back to `DefaultViewGroupIdentifier` and `DefaultViewIdRelativeToViewGroup` when the parent has no default view id. It resets `viewId` to `Guid.Empty` if the id fails the validity check. The view list for a group comes from `GetViewListOfViewGroup`. Other callers use different names for the same ideas, such as `GetView`, `LoadViewMetadata`, `HasView` and `GetHasViewDef`. There is no good reason for one storage type to have that many spellings.

I will move this file onto the consolidated members directly: `ViewGroups`, `ViewExists`, `LoadView`, `Group`, `GetIdByName` and `GetViewsInGroup`. I will not keep the old names as forwarding wrappers, because that would leave the duplication in place. Every caller has to move in the same change, including the main view navigation control, the references tab, and the export and listing code in Support. The control flow here stays the same. The `Guid.Empty` guard and the reset to empty still run, and the saved `SelectedValue` is still restored after `ItemsSource` is replaced. `GetIdByName` takes a group identifier, and that naming is unclear. I need to confirm it really returns the group's default view id. I also need to check that `ViewExists` means what `ViewIdValidForDisplay` meant. In particular, the listing code still checks `view.IsDeleted` itself, so I should look at whether deleted views are treated the same way. The comment above the `ItemsSource` reset still mentions `ViewGroupList` and needs updating.

Tests should check four things. The popup preselects the group of the current view. With no parent default, the selector falls back to the table group's default view. An id that no longer resolves ends up as `Guid.Empty`. The views shown for a group match what storage returns, with the default view still marked.